The REST API feed that builds the budget-bookings filter no longer matches the connection configuration object. That object now exposes its typed property reads under different accessor names, so the old calls for Active, DivisionID, Value1 and Value2 break. The filter has to produce the same clause as before, so the feed keeps returning the same rows.

Today the clause builder checks oConnectionConfig.bProp("Active", false). When the connection is active it forces AccountType=0. It adds a DivisionNr condition only when lProp("DivisionID", 0) is greater than zero. It turns sProp("Value1", "") into a BookingPeriod clause through DataAccessMethods.sGetPeriodClause, and it appends BudgetID= from lProp("Value2", 0). An inactive connection gets "1=2". The config type's accessors are now named get_bProp, get_lProp and get_sProp. The sibling REST feeds (sales periods, representatives, products) are switching to those names too. So this is a rename at each call site, and the logic stays as it is.

I keep the defaults exactly as passed. That includes the second get_lProp("DivisionID") inside the concatenation, which had no default before and gets none now. A missing Value2 still yields BudgetID=0, and a DivisionID of zero or less still adds no division filter. I'm not adding adapter methods named bProp and friends. That would hide the change from the other feeds, which are already being moved to the new names. Whether this file also imports the XML namespaces that the siblings drop still needs a look. A test should pin the exact clause for an active config with and without DivisionID, for a missing Value2, and for an inactive config, which should give "1=2".